Calls into the DDK's type and property factories are wrapped in casts, some hard and some with `as`, even though the results are already the interface types we need. This clutters the driver and lets a wrong type silently become null. Please clean this up.

Today the channel constructor casts the result of m_ddk.CreateDouble(0.0, 1500.0, 3) to ITypeDouble. It also takes m_channel.CreateProperty("CondResponseTime", …, type) with `as IIntProperty` before calling Update(1) on it. The `as` form is the worrying one. If the returned type ever differed, m_prop_responseTime would quietly be null, and the failure would show up as a null reference at Update rather than as a clear error. The casts are probably left over from when the DDK factories handed back less specific types. If CreateDouble now returns ITypeDouble, and CreateProperty with an int type returns IIntProperty, then the casts do nothing except hide what the compiler could check.

Rather than swapping the `as` for a hard cast, I drop the casts entirely and let the declared types carry the check at compile time. The same pattern appears in the temperature and fan-duty properties elsewhere in the driver, so those CreateDouble calls get the same treatment. Other callers in the project still need a look. Behaviour should not change: the range and precision arguments stay as they are. A test should confirm that the channel still reports 0 to 1500 with 3 decimals and that the response time starts at 1.